The prerequisite-check code has small leftover clutter: a doubled semicolon after a return, a redundant `? true : false` on a boolean result, and a local that is assigned but never read. This makes compiler and analyzer warnings noisy. I want it tidied up without changing what any check reports.

In the prerequisite checker, `checkMsOffice` ends with `return blnReturn; ;`. A later method returns `reqType != null ? true : false`, which is just the comparison itself. The Redemption check stores a new `RDOSession` in `myR2` and never uses it. None of these affect behaviour. They only add warnings and make the code harder to read. For the session, the comment already says that constructing it is the whole check. So I keep the `new RDOSession()` expression and drop the variable. The construction still throws when the COM class isn't registered, and `m_isRedemptionRegistered` is set only after it succeeds. I don't add a dispose or release, because that would change what the check does.

The same pattern shows up in the companion files: unused or single-use locals in `SysUtil` and in the alert forms' `SetFields` methods and properties. I inline those the same way. There is no behaviour to pin down beyond the existing results. A test should confirm the Redemption flag still tracks whether construction succeeds, and that the type check still returns true exactly when `reqType` is found.